When a level and a building are added in the CAD view through the prompt-driven commands, the answers typed at the prompts may not end up on the new instances. These are the level number, the level name, the building name and the picked point. Nothing checks that they reach the view's product, and only the refusal cases are tested. I want a successful level or building addition to produce an instance whose facades, read back from the repository, carry exactly the entered values and position. Users rely on these names and numbers to tell levels and buildings apart.

The command tests in this class cover only the refusals: a level on a view the product lacks, and a building of a missing product. The successful path of AddLevelCommand and AddNewBuildingCommand has no coverage. The shared predefined-family wrapper hands out its editable facade through EditableFacade, which today returns _value.AsEditable<TFacade>(). That setter is probably what the commands use to write Label, LevelName and BuildingName, and the space graphic transformation, onto the instance they create.

My suspicion is that the AsEditable variant is the wrong kind of editor for an instance being filled inside the command's own transaction. The written properties then probably don't stick to the new product instance. AsTransientEditable looks like the variant meant for that situation, but I still need to confirm its semantics before relying on it. Whatever the exact mechanism, the effect to guard against is an instance that exists but shows default names or position.

I prefer to switch the wrapper's EditableFacade to AsTransientEditable rather than patch each command separately. Every facade obtained through the wrapper shares the same path, so fixing it once covers levels, buildings and any other predefined family written the same way. I still need to check the other callers of EditableFacade, to see whether any of them depend on the old behaviour.

Several details matter for the test setup. The view's product gets an IProductSpaceDwgView. The level product needs both ILevel and ISpaceGraphicModel, and the building product needs IBuilding and ISpaceGraphicModel, so the transformation has somewhere to live. The two commands take their position differently. The level takes a TransformationMatrix built from the point and the X, Y and Z axes, while the building takes the bare point. The test should therefore check that both translations come out equal to the same point. I use distinct coordinates of 2, 3 and 4 metres, so a swapped axis would show.

The test creates the three products in one repository transaction. It then sends both commands through the concurrent commands client, with a 30-second WaitAsync so a hang fails instead of blocking. It extracts the ProductInstanceId from each result, failing on any error message. Finally it reads both instances back through a fresh read connection. It asserts the label "1", the level name "Ground floor" and the building name "Main" together, and then both translations, so a regression in either command or in the shared facade editing path is caught.